The base types for database-backed classes in the Folha project still carry the old RPM prefix: RPMClassBD, RPMField, and typed fields such as IntRPMField, DateTimeRPMField, DoubRPMField and StrRPMField. These classes live under the Componentes.SYRELIN.Bases namespace, so the names no longer match the product. The classes that build on these types, PerdaSalar among them, should now use the SYRELIN-named base and field types. Behaviour, table names and column mappings must stay exactly as they are.

PerdaSalar derives from RPMClassBD and declares four fields bound to the PERDA_SALAR table: chavCarg as an IntRPMField, data1 and data2 as DateTimeRPMField, and percent as a DoubRPMField. The constructor puts them into an RPMField array and assigns it to Campos. A comment there says the array order sets the field order the base class uses, and that the first three fields form the key. Public properties expose each field with its concrete type. The problem is only naming: the shared base types still use the RPM prefix while their namespace is Componentes.SYRELIN.Bases.

I'm switching the base class to SYRELINClassBD, the field types to their SYRELIN counterparts, and the Campos array to SYRELINField. Keeping old-name aliases or subclasses would leave two names for the same thing, so a straight rename is cleaner. The table name passed to each constructor, the NomField values such as PERCE_PERDA, and the array order all stay the same. Changing the order would change the key, so it must not move. The public property names stay as they are, but their types change, so callers that declare variables as IntRPMField and similar will need updating. That still needs a project-wide check.

CargoSalario, Fap, NivelSalario and GPS get the same treatment, including places that hold a local typed as the base class, like oBD in CargoSalario. The main check is that the solution compiles with no leftover RPM names. A useful test would build PerdaSalar, confirm Campos still lists chavCarg, data1, data2 and percent in that order, and confirm Consultar still produces the same SQL.